The AMT debug log window's code is hard to read and easy to misread. Its private log-event delegate is named the same as the framework's standard event handler type, so inside the form the plain name points to the wrong thing. The object dumper uses misleading short names, such as "ident" for an indent string and "f" for both fields and properties. The Close menu item is wired to a handler named after an OK button that does not exist. Please clean up the naming. The window's behaviour, dump text, and saved log or CSV output must stay exactly the same.

The form declares a private nested delegate called EventHandler for log events, plus a static event OnLogEvent of that type. Inside AmtDebugForm, the unqualified name EventHandler binds to this nested delegate, not to System.EventHandler. That is why the designer wiring has to spell out System.EventHandler in full. It is a trap for anyone who later adds an ordinary control handler and writes plain EventHandler. I want to give the delegate a name that says it carries a LogEventClass. Every place that names it must change in the same pass: the event declaration, the Invoke in InfoLogEventSink, the subscription in the load handler, and the unsubscription when the form closes.

The unsubscription relies on a freshly built delegate comparing equal to the one that was subscribed. That equality needs the same delegate type, target and method. So the += and -= sites must both move to the new type, or the form would stay subscribed after closing. Since the delegate is private, nothing outside the form should reference it, but a quick search of the project is cheap and worth doing.

ObjectToString and WsManObjectToString take a parameter called ident that is really the indentation prefix, so it becomes indent everywhere, including the recursive calls that pass indent plus two spaces. The builder ret2 exists only because ret is already used in the array branch. I'll call it sb. The property loop reuses f, the same name as the FieldInfo loop variable just above it, even though it holds a PropertyInfo. Renaming it to p makes clear that GetValue(o, null) is the property overload. In WsManObjectToString, fi becomes fields and the inner fi2 becomes specifiedField, which states what the inner loop looks for: the companion field named after f plus "Specified". Its "False" check and the NotSpecified substitution stay as they are.

The close menu item's handler is named okButton_Click, but the menu item is closeToolStripMenuItem and the form has no OK button. I'll rename the handler to follow the designer's usual pattern and update the Click hookup in InitializeComponent to match. The .resx probably refers only to resource names, not handler names, but I'll check that it doesn't mention the old one.

In the selection-changed handler, SelectedItems[0] is already typed as a ListViewItem, so the extra cast before reading Tag adds nothing and can go. In the save routine the loop variable e2 presumably exists to avoid clashing with the EventArgs parameter e. Calling it ev matches the selection handler. The two methods have separate scopes, so there is no collision, and the CSV formatting, the replacements for carriage returns, newlines and commas, and the ToLogFileString path all stay unchanged.

None of this should change behaviour, so a test should pin down current output. ObjectToString on null, an array, and a class with public fields and a throwing property should give the same text, including "Null", the "(???)" marker and the two-space nesting. WsManObjectToString should still print the not-specified text when the Specified partner reads False. Opening and closing the debug form should leave no subscriber on OnLogEvent, so a later LogEvent call does not touch a disposed form. Choosing the Close menu item should still close the window. Saving a log and a CSV should produce byte-identical files to the current build for the same events.